The reaction engine core has to build under the older C# language level our new xUnit test projects use, and right now it doesn't: it relies on target-typed `new()`, property patterns, and a lambda parameter that shadows a local. Subscribers to `OnMatterReactEvent` also never hear how much of each reactant a step consumed, so UI and statistics can't show moles, mass or volume reacted. Separately, the equilibrium limiting pass skips the wrong kind of formula, so reversible reactions are handled incorrectly. All three need fixing so the engine builds, notifies and balances correctly.

The core reaction step uses several newer C# forms. Fields such as `running_reactions`, `allMatters`, `_validFormulas` and `reversibleReaction` are initialised with target-typed `new()`. Two electrode lists are passed as `new() { guid }`. Null-and-non-empty checks on `Conditions`, `Catalysts`, `anodeMatters` and `cathodeMatters` use `is { Length: > 0 }`. In the concentration adjustment, the `matters.Find` lambda names its parameter `matter`, which is also the name of the local it is assigned to. Under an older language version, each of these is a compile error. The shadowing one goes away if the parameter is renamed. I'll change all of them to explicit generic constructors, `!= null && .Length > 0` checks, and a lambda parameter `m`. None of this changes behaviour. I prefer it to raising the language version, because the test projects and any older Unity toolchain probably need to share one level, and this file is the one that breaks.

The second problem is that `OnMatterReactEvent` is declared but never raised on the reaction path, so nobody learns the per-reactant amounts. I'll raise it once per formula per step, right after the reactant amounts are updated and before the enthalpy and heat step. At that point `speed` already holds the final rate: catalyst adjusted, concentration adjusted, capped so no reactant goes negative, and capped by current for electrolysis. For each reactant, the moles are `speed * coefficient * EngineConfig.TimeStep`, and the mass is moles times `relMass`. The volume is mass divided by the density of that chemical's form for the reactant's `phType`, looked up through `ChemicalFormInstance.Get(inChi, phType)`. The payload carries the formula's equation plus one `MatterReactAmountData` per reactant, in the same order as `formula.Reactants`, and goes out through `NotifyMatterReactEvent`.

There are edge cases in that calculation. A form with zero density gives an infinite volume, and I'll leave that alone rather than invent a fallback. I still need to check whether `Get` can return null for a phase the database lacks, because that would throw inside the step loop. A zero speed produces a notice with all zero amounts, and that seems acceptable because the formula still ran this step.

The third problem is in the equilibrium limiting pass. The comment says forward-only formulas are never limited by equilibrium, but the check skips `FormulaFlag.Positive`. That flag probably marks the forward half of a reversible pair, which is exactly what equilibrium should limit. Skipping it lets reversible reactions run unchecked, while plain one-way formulas fall into the polynomial switch. Testing for `FormulaFlag.Ordinary` makes the code do what the comment says. I should confirm the enum's meanings before relying on that.

Elsewhere, the route filter compares `route.Reactants` against requested inChi strings with `Contains`. Those are different element types, so it has to compare each reactant's `chemical.Record.inChi` instead. That fix belongs with this work but lives in another file.

Tests should pin several things down. The engine has to start from the database folder and build the known drugs. A neutralisation such as HCl with NaOH should raise `OnMatterReactEvent` with one entry per reactant. In that entry the mole value should equal speed times coefficient times the time step, and the mass should be moles times relative mass. A reversible formula should be held at equilibrium rather than running to completion, and an ordinary formula should not be limited.